With trimming on, element text loses its leading and trailing tabs on import. Values whose tabs are meaningful come back changed after an export and re-import. Tabs at either end should survive the round trip, while spaces, CR and LF are still trimmed.

When myTrim is set, the handler walks inward from both ends of myBuffer and skips '\t' along with '\n', '\r' and ' ' before passing the text on. So any tab at the edge of a value is lost. Tab trimming was probably needed because the writer puts a literal "\t" after the offset indentation and before escaped CDATA text. The reader had to remove that again. If I only stop the reader from trimming tabs, every CDATA value will pick up a stray leading tab. So the writer's extra tab must go as well. Trimming exactly one leading tab instead would be fragile, and it would still eat a real tab.

I'll drop the tab case from both scans and update the myTrim doc comment. Edge cases: in text like " \tx", leading spaces are skipped and the scan stops at the tab, so the tab is kept. Text made only of tabs now comes through unchanged. Files written earlier with the injected tab will probably import with a leading tab, and that needs a look. Tests should check a round trip with tabs at both ends, that trailing CR/LF and spaces are still trimmed, and that CDATA output has no tab before the text.